Several small helper methods in the web layer store a computed value in a local variable only to return it or assign it on the next line. This adds noise and makes simple URL and name builders harder to read. Tidy them so each returns or assigns its value directly, with identical behaviour.

GetIndustryName fetches the industry IDs through CompanyIndustryHelper.GetIndustryID, passes them to IndustryHelper.GetIndustryName and parks the result in industryName before returning it. GetIntroduceUrl builds "/shop/" plus BindColumnID, the formatted StoreAccountID and ".html" into url, then returns url. Neither temporary is read anywhere else, so each can collapse into a direct return. The expressions, their order of evaluation and the results stay exactly the same. The same pattern appears elsewhere: GetProductUrl holds strUrl, and the redirect code assigns returnUrlAddress or returnUrl to href in each branch, so I will clean those up in the same pass.

I am deliberately leaving the wasted new List<string>() initialiser in GetIndustryName alone. Folding it would be a separate tidy-up, and I want this pass to touch nothing but the temporaries. No behaviour changes, so existing tests should pass unchanged. The one thing worth pinning down is that the generated URLs and industry names match what they were before.